Several test files each carry their own helper to close message boxes so a test does not block, and the copies have drifted. One closes any modal form and only counts them, others match Mono's message box by type and read its text, one pumps events afterwards, and the entry-point tests stack a second timer to close the main window. I want one shared way to run an action while message boxes are closed and their texts collected, so every test behaves the same and can assert on texts.

In this file, CerrandoAvisos runs the action with a 200 ms Windows Forms timer that closes every form whose Modal is true and returns only a count. The frmHorarios test asserts that count equals 1, and the board test ignores the result. The other copies match forms whose type name is MessageBoxForm and read the private msgbox_text field, each a little differently. None of them guards against Application.OpenForms changing while it is enumerated, and a splash thread can do that. My plan is one public class, Mensajes, with a static Durante that runs the action and returns the list of texts. Its tick takes a snapshot of OpenForms, skips the tick on InvalidOperationException, and closes only message boxes. An optional cerrarVentanas also closes the remaining windows once at least one message has been closed, so Application.Run in the entry-point tests returns.

Matching on MessageBoxForm rather than Modal is narrower. A modal dialog that is not a message box would no longer be closed. For the board constructor and frmHorarios.Show I expect only message boxes, but if the board test hangs, that is the first thing to check. The old comment blamed Mono's date pickers rejecting the date text. I am replacing it with a neutral note, since the citaciones tests are also dropping their seconds-free culture workaround, which probably means that cause is being handled elsewhere.

For frmHorarios, the assertion becomes Assert.Single on the returned texts. That still pins exactly one message, mensaje3G, alongside the reconnection counter rising by one. The local helper goes away, and the callers in the other test files switch to Mensajes.Durante.